Some names in FTPUploader do not match what they hold. The variable named statusCode actually holds the server's status description text. The parameter of EnsureDirectoryExists is called ftpServer, but it receives a full directory URI. This makes the upload and folder-creation logging code harder to read and easy to misuse. Rename them so they describe their real contents, and change no behaviour.

After an upload, the code reads the FtpWebResponse and strips newlines and carriage returns from StatusDescription. It stores the result in a local named statusCode and logs it as "Upload Status". The folder-creation path does the same and logs "Folder Created". That name suggests the numeric StatusCode property, which is misleading, so I want statusDescription in both places. EnsureDirectoryExists takes a string called ftpServer, strips "ftp://", splits on '/', and walks the segments building currentPath from folders[0]. So it expects a host followed by path segments, which is a directory URI, not just a server. directoryUri says that.

This is purely a rename. The log text, the string handling and the splitting logic all stay the same. The parameter rename affects the method body and any C# caller that passes it as a named argument, since C# allows arguments by name as well as by position. Still, I should check whether any caller uses a named argument (ftpServer:), because that would break compilation. No new test is needed beyond the existing behaviour. The log output text must stay identical.